Picking a maths textbook can only be exercised through SelectedCourseInfo, which also shows the loading text and navigates back out of the page. Tests, and anything else that wants to record a maths textbook choice without driving the window, cannot do so. The choice covers fetching the book detail, writing it to the app config and the user's record, and telling the maths menu. The same holds for the Chinese textbook picker. That recording step should be callable on its own, and public, so the choice can be checked directly. When a user actually picks a book, the behaviour should not change.

Today, SelectedCourseInfo in the maths course selection view model does everything inline once it has a non-null info. It shows "加载中" and calls GetSingleMathsCourseDataInfo through DataHandle. It then falls back to the list item when the detail has no data. It fills AppConfigDataInfo.MathsCourseId, name, image and press name, using the list item or SelectedPress when a detail field is empty. Next it loads the UserInfoTable row for the current user, copies those four values onto it and updates it. Finally it clears the loading text, publishes a BookMessageTran with BookSubjectType 3 and IsSelectBook true, and calls BackPageOperate. Because the navigation and the loading overlay are bundled in, a test that only wants to check what got stored and published has to go through page-closing machinery it does not care about.

I will split the method along that line. The new public SaveCourseChoice(MathsCourseInfo) keeps the detail fetch, the config and user-record writes, and the publish. SelectedCourseInfo keeps the null check, LoadingOperate around the save, and BackPageOperate. The statements inside SaveCourseChoice stay in the same order, so the publish still comes after the database update, just as before. The only move is that the publish now happens before the loading text is cleared rather than after. That should not matter to the menu. I considered having tests invoke SelectedCourseInfo and tolerate BackPageOperate, but keeping the window out of it is cleaner. A public method also avoids the reflection the tests already need for private loaders like LoadCourseList.

Edge cases carry over. A null res.Data still falls back to info. An empty PressName in the detail still falls back to SelectedPress?.PressName, which may itself be null if no press is selected. A missing user row still skips the update without failing. SaveCourseChoice does not guard against a null info the way SelectedCourseInfo does, so callers must pass a real item. The tests do, taking it from the loaded CourseList.

The Chinese selection view model gets the same treatment. Its SelectedCourseInfo(SelectedBookItemInfo) keeps only the null check, the call and BackPageOperate. The new SaveCourseChoice there writes ChineseCourseId, name, image and PressName to config and the user row, then publishes BookSubjectType 2. That view model has no detail fetch and no loading text, so its save is simpler.

A test should sign in, subscribe a handler for BookMessageTran, load each view model's course list and call SaveCourseChoice on a chosen item. It should then assert three things: the subjects published (2 for Chinese, 3 for maths), the AppConfigDataInfo fields, and the stored UserInfoTable row. For maths, it is also worth checking that the press name comes from the detail when present, since that is where the detail and the list item can differ.